The cylindrical path calculation in CamFormulas fails to build because the upper diameter is read by indexing `myPath` directly with `blnCreatingModel`. That does not name the upper-diameter member the way the lower one is named. The wanted outcome is that the code compiles and uses the proper upper blank diameter, so models and recalculations get the right third-axis radius.

Right now `dblThirdAxis` is set from `myPath(blnCreatingModel) / 2`. That treats the path as if it had a default indexed property. The very next line reads `myPath.dblBlankDiameterLower(blnCreatingModel)`, so the upper value should come from the matching `dblBlankDiameterUpper` member, passed the same flag. The other routines in this module are being moved to `dblBlankDiameterUpper` too, replacing `Path_Upper` and `dblUpperPerimeterDiameter`. Following that keeps upper and lower radii symmetric across routines and avoids relying on whatever default member the path class may or may not expose.

The `If blnCreatingModel` block just above assigns `dblOffset` to itself in both branches. That does nothing, so I drop those assignments and leave the empty branches. A test should check that `dblThirdAxis` equals half of `dblBlankDiameterUpper` for both values of `blnCreatingModel`, and that `dblOffset` is unchanged after the block.